The socket tests wait for replies in several ad hoc ways. One helper polls with its own five-second limit and returns a flag that every caller must wrap in an assert. One wait quietly gives up after five seconds and carries on. The disconnect test simply sleeps 100 ms and hopes the reply has arrived. Other test files each carry their own copy of the same loop with different limits. I want every test to wait the same way, so that a stall fails clearly, a slow machine does not cause a flaky failure, and no test relies on a fixed sleep.

Today `Pump` in the `NetState` tests runs its own `Stopwatch` loop. Each pass it sleeps 5 ms and calls `SocketConnection.instance.DispatchResponse()`, and it returns false once more than 5000 ms have passed. Every caller wraps it in `Assert.True(...)`, so a timeout shows up as a bare "expected true" with no hint of what was being waited for. The backlog test is worse. It loops while `GetResponsesCount < 31` and the elapsed time is under 5000 ms, then carries on whether or not all 31 responses arrived, so the failure surfaces later as a wrong reply count. The disconnect test does `Thread.Sleep(100)` and assumes the pending reply has been queued by then. On a loaded machine that is a race.

The same polling loop also lives in the unpack tests, with a 20-second limit and its own message, and in the download tests, with about ten seconds. The only real difference between these copies is what one frame does: dispatch socket responses in one case, `EngineLoop.RunFrame(0.1f)` in the others. So I want a single `RunUntil(done, step)` on the shared test base. It takes the condition and the per-frame action, and it owns the timeout and the failure itself. The alternative is to keep `Pump` returning bool and just tidy its callers, but that leaves the other files duplicating the loop and keeps the assert-on-bool pattern that produces poor messages. With the shared helper, `Pump` becomes a one-line wrapper that passes `DispatchResponse` as the step and returns void. Every `Assert.True(Pump(...))` turns into a plain `Pump(...)` call, and `NextSocketEvent` does the same.

For the backlog test, the condition needs to be exact. It should wait until `GetResponsesCount == 31`, with an empty step, because the point of that test is that nothing is dispatched until all frames are queued. After that, the first `DispatchResponse` call yields 30 replies and the next yields the rest. Waiting for equality rather than "at least" also catches a stray extra response. For the disconnect test, I replace the sleep with a wait until exactly one response is queued, again with an empty step, so the later `Disconnect(true, true, 7)` really does drop a pending reply instead of racing its arrival. Both of these call the base helper directly, with an empty step, so `DispatchResponse` must not run during the wait.

Once these loops move to the base class, `System.Diagnostics` and `System.Threading` are no longer needed in this file, and the same holds in the unpack and download test files. Those files' private `RunUntil(done)` overloads shrink to forwarders. The download tests keep their note that the game clock stands still in those frames.

The `NetState` constructor reads `GameModules.txt` through `LuaTests.FindRepoFolder("Assets/StreamingAssets")`. The engine base now has a shared way to find the shipped Assets folder for copying them into each test, so I switch this lookup to `Example.FindAssets()` plus `/StreamingAssets/LuaScript/GameModules.txt`. That gives one notion of where the repository's Assets live. I still need to check that any other callers of `LuaTests.FindRepoFolder` still resolve correctly.

The helper has to fail with a readable message when it times out, rather than hanging or returning quietly. Its limit should be generous enough for slow CI. The existing tests then pin down the behaviour: out-of-order and unknown serial replies, replies split across partial frames, the 30-per-dispatch cap with exactly 31 queued, and a single DISCONNECT after a reply is known to be pending.